If the very first read of settings fails, for example because the settings table is unreachable, the cache is still left holding an empty table. From then on every lookup reports the key as not found, even after the database recovers. A failed first load should leave nothing cached, so that a later read retries and returns the real value.

Right now GetSetting assigns a new Hashtable to settingList before the table adapter runs. If the fill throws, the static field already points at an empty table. Later calls skip the load and throw "setting key not found" for every key until ClearSettings is called. There is a second problem: the key lookup runs outside the lock against the field, so another thread can see a table that is only partly filled.

I will build the table in a local variable and assign it to settingList only after every row has been added. I will also use that same local for the lookup after the lock is released. That one change covers both the failed load and the half-filled table, with no extra locking or try/catch cleanup. Duplicate keys still keep the first row read.

For the test, I rename tblSetting away and call ClearSettings. The first read should throw. Then I rename the table back, and the next read should return the stored InternalURL, which proves no empty table stayed cached.